The NPC gaze behaviour has no tests. An NPC with eyes should turn to whichever player is talking. It should keep looking at that player while the NPC answers, and drift to an idle point ahead when nobody speaks. A target that another script sets should win until someone speaks again. On humanoid rigs the eyes should land on the target, and the head should ease into its turn limit instead of stopping hard. None of this is pinned down today, so a regression in timing or clamping would go unnoticed. I want tests that cover it.

The gaze code is already in the project. The manager attaches a SpeakerLookTargetDriver to an NPC that has an EyesConfig, and HumanoidLookAtIK drives eye bones, eyelid blend shapes and the Animator head look-at. The test class only covers things like the message popup, so none of this gaze behaviour is checked. I'm only adding tests. I'll add one for the driver and one for the IK, and put a Using for Spaces.Common at the top, which the new tests probably need for the player or eyes types.

For the driver test I need a realistic scene built inside Engine.BeginLoad/EndLoad. It has a manager, an NPC with EyesConfig, and a player "ben" with a SpacesPlayer and a SpacesAvatarSyncFusion whose HeadAnchor is a child "head". The voice is a child AudioSource with a Photon Speaker, because that is probably how the driver detects who is talking. SpacesPlayer.allPlayers is static, so I reset it to null first to keep other tests from leaking players in. OnSceneLoaded is non-public, so I call it through reflection and then step twice. The first assertions check that the driver is attached and that no HumanoidLookAtIK is added, since this NPC has no humanoid rig.

The idle target is a generated transform named "_IdleLookTarget_npc". It is placed 3 to 6 m ahead of a point 1.5 m up, tilted at most 8° down or 5° up. I won't assert exact values because the placement is random. I'll use ranges that hold for any legal pick plus some slack: z between 2.5 and 6, y between 0.6 and 2.1.

The timing is the subtle part. Playing a half-second clip on the voice must switch LookTarget to the head within one step. The driver holds for about a second after the speaker stops. So I wait 0.8 s, which is still inside the hold, then set npc.IsSpeaking. After two more seconds the gaze must still be on ben, because the NPC answering keeps it there. After clearing IsSpeaking and waiting 1.1 s, just past the hold, it must be the same idle transform again, not a new one. Then I set the target to a "door" transform from outside. It must survive a second of silence and be replaced as soon as the voice plays again. A small Clip helper builds a mono 24 kHz clip of a given length.

The IK test builds a minimal humanoid: an Animator with an Avatar, a Hips/Spine/Neck/Head chain, and LeftEye/RightEye bones. A face SkinnedMeshRenderer carries lookUp/lookDown shapes for each eye. I set private fields on EyesConfig and HumanoidLookAtIK with the existing Set helper. headFactor and bodyFactor are zero so only the eyes move. The eye axes face +z with no base turn, and invertEyeVertical is on because a positive x turn looks down. With a target 0.8 m up and 2 m ahead, the left eye's forward must be within 3.9° of the target. That allows for a saccade offset of up to 3.5° by 1.5°. The blend weights must be 100, 0, 100, 0, meaning both eyes are fully looking up.

For the soft clamp I move the target 3 m straight to the side, 90° off, and wait 3 s. Then I invoke OnAnimatorIK by reflection with layer 0 and read Animator.LookAtPosition. The head's yaw must be between 58° and 60°. That means it stays short of the 60° limit because it eases in over the outer 30%, but it doesn't collapse to a hard stop far below the limit.